Calling Flash() on FlashAndFadeDotEffect does nothing today, and neither does the fade-out step. The dot should fade in to full opacity and then fade back out, with the completion callback firing at the end. A repeat call should restart the effect cleanly, with no overlapping tweens.

Right now both Flash and FadeOut have empty bodies, so the dot never changes and onComplete never runs. The component already has what it needs: the dot image, alphaWhite, fadeInTime, fadeOutTime, an onComplete callback and a nullable tweenId. I plan to use DOTween. Flash sets the dot to alphaWhite and fades it to 1 over fadeInTime, and on completion it chains into FadeOut. FadeOut fades to 0 over fadeOutTime and then calls onComplete, guarding against null.

The restart case is the tricky part. If Flash is called again mid-effect, any running tween has to be killed first, otherwise the old chain's FadeOut or onComplete would still fire. So I tag both tweens with an id from GetInstanceID(), store it in tweenId, and kill by that id at the start of Flash. The kill is called with complete set to false, so the killed tween's OnComplete does not run. Keying on the instance id, rather than holding a tween reference, lets the kill catch whichever phase is active. A test should check that two quick Flash calls give only one onComplete, and that the alpha ends at 0.